The structural comparison and equality methods on Cursor, and on the similar FontWeight and TextAlignment types, cast the incoming object again each time they check for null, even though it is already held in a local. The code is noisy and harder to read. The wanted outcome is tidy members with identical behaviour.

In Cursor's CompareTo(object, IComparer), obj is cast once into a0. Both null checks, in the branch where this is non-null and in the else branch, then cast obj to Cursor again instead of testing a0. The cast is the same each time, so the result does not change. The repetition hides the logic, which is ordering by _tag with nulls sorting first. Equals(object, IEqualityComparer) also copies _tag and a0._tag into two temporaries just to compare them. The FontWeight and TextAlignment CompareTo methods have the same pattern of re-casting in their null checks.

I am testing a0 in both branches and comparing _tag to a0._tag directly. I am not restructuring further, such as removing the odd "this != null" check, because that is a separate question and this is meant to be a pure readability cleanup. The surrounding if and else code stays as it is. Tests should pin down the current behaviour: null compares as 1 from a non-null instance, tags order as before, and Equals is true only for a Cursor with the same _tag, including a non-Cursor argument returning false.